The Posto round-trip test in the config tests uses the private-network address 10.0.0.7 as its sample IP. That value looks like it could belong to a real host on a network. The test should use a loopback address instead, so the fixture is clearly fake and cannot be confused with real infrastructure. The test should keep checking exactly what it checks today.

The test creates three Aplicacao rows and a Posto with Nome, IP, Descricao and refEstablecimento 4242, and links two of the applications through PostoAplicacao. It then reads the Posto back with Posto.GetByNome and asserts the ID, the IP string, the establishment reference and membership in PostoList.GetByEstabelecimento(4242). The IP is a literal, 10.0.0.7, written once when the Posto is built and once in the Assert.Equal. It is only stored and compared. Nothing here connects to it.

I am replacing it with 127.0.0.7, a loopback address that plainly cannot point at a real machine. Both occurrences have to change together, or the equality assertion fails. I could pull the value into a local variable, but that would restructure the test for a one-value fix, so I am only swapping the literal. It is still a well-formed dotted address, so any format check on IP should accept it, though that is worth a quick look. The test keeps pinning down that IP round-trips unchanged through insert and GetByNome.